The device detail view decides whether to show the CRC panel, whether to hide the address/pressure panel, and whether to append the module configuration to the dump using the main window's own djn and djo node checks. These checks are opaque and separate from the hardware-type helpers in CommonCore.CommonParam, so the view can disagree with the rest of the application about which hardware generation a node is. Base these decisions on the shared E3/E2 hardware-type classification instead, so every screen treats the same device the same way.

Right now three decisions in this view depend on mainWindow.djn and mainWindow.djo. The CRC panel is visible only when the node is neither djn nor djo and its Typ is not in PressureTemperatureTypes; otherwise it collapses. For djn nodes, pressurePanel collapses and, if device.FlashBaromTlak is present, its dictionary replaces moduleData. In the dump, a djn node whose tree.ZarizeniHW.KonfiguraceModulu has any modules gets a separator and that configuration text appended. What is wrong is the source of the classification: the view uses its own window helpers instead of the common one.

The helpers CommonCore.CommonParam.jeZarizeniTypHW_E3 and jeZarizeniTypHW_E2 already take the node's Tag, so I can swap them in without changing any of the surrounding logic. djn corresponds to E3 and djo to E2. That mapping is my reading of how the existing comments and the code fit together, and it is the main thing I need to confirm. I considered changing mainWindow.djn and djo so they call the common helpers, but putting the calls directly at each use site keeps this view from depending on window internals, and that dependency is what the task wants gone. The comments have to change too, so they describe E3 and E2 hardware rather than djn and djo nodes.

Everything else stays as it is: the PressureTemperatureTypes exclusion, the null check on FlashBaromTlak, and the null-conditional check on the module count. The tests I want are one node per class. An E3 node collapses the CRC and pressure panels and its dump includes the module configuration. An E2 node hides CRC but keeps pressurePanel visible. Any other node type whose Typ is not in PressureTemperatureTypes still shows CRC. I also need to check whether djn and djo are used anywhere else.